On the pharmacy screen, clicking a second pharmacy while the first one is still loading can leave the screen in a mixed state. The earlier load keeps running and writes its pharmacy's settings, machines and facility allocations over the newer ones. The screen should always end up showing the pharmacy clicked last, with only that pharmacy's grids, and it should not load anything extra for the abandoned one.

The load method awaits GetPharmacySettingsAsync, fills the text boxes, and then awaits ReFleshMachinesAsync and then ReFleshFacilityAllocationsAsync. _selectedPharmacyId already records the pharmacy last asked for, but it is only used to skip Mono's repeated SelectionChanged. If a second click lands during one of those awaits, the first load carries on after it resumes. It can write its pharmacy's fields last, or fetch facility allocations for a pharmacy that is no longer current.

I will reuse the existing fields and not add a cancellation token. After the settings come back, a load whose pharmacy no longer matches _selectedPharmacyId returns. After the machines are refreshed, facility allocations load only if _currentPharmacyId still equals this load's pharmacy, because the later click may have set it while we awaited. I will also extend the summary comment on _selectedPharmacyId.

For the test, I start loading P001, wait until its code appears in the text box, then click P002 and await both tasks. The test must check three things. The text box shows P002. The machine and facility grids match a screen that loaded only P002. The facility-allocation request is made only once more. The test needs OnOneThread to be internal and needs a Select hook on the test control.